The endpoint add and edit flow in the admin dialog crashes with a null reference in several cases. It happens when the instance certificate combo has nothing selected, when the user certificate combo is empty, or when a table row's stored instance certificate cell is empty because it matched no installed certificate. Instead of an unhandled exception, the dialog should do three things. It should tell the user, in the current language (Russian or Ukrainian), that no instance certificate is set, and stop. It should treat a missing user certificate as absent. It should still let such a row be opened for editing.

The edit button handler fills the add form from the selected row. It walks the items of cbxInstanceCertificate and compares each presenter's text with row.Cells[2].Value.ToString(). The confirm handlers read the same cell the same way into oldInstCert. They also cast SelectedItem of both certificate combos to CertificatePresentor and read .Certificate or .ValueMember directly. That only works if every row has a value in cell 2 and both combos have a selection.

There are three separate causes of the crash. First, a row whose stored instance certificate matched none of the installed ones has a null in cell 2. Calling ToString on it throws before the edit form even opens, so the user cannot fix the row. Second, if the user leaves the instance certificate combo at no selection, SelectedItem is null and the cast followed by .ValueMember or .Certificate throws. Third, the user certificate is optional in practice, and the surrounding code already expects that. isUserAsCli checks certUser != null before reading Subject. But certUser is taken as ((CertificatePresentor)cbxUserCertificate.SelectedItem).Certificate, so a null selection throws before that check runs.

For the cell, I'll use Convert.ToString(row.Cells[2].Value). It returns an empty string for null, so the comparisons simply fail to match and nothing downstream changes for valid rows. For the user certificate, a null-conditional on the cast keeps certUser null when nothing is picked. The existing null checks then do what they were written to do. I'll apply that in both places that read cbxUserCertificate. The instance certificate is different. An endpoint without one makes no sense, and newInstCert and the duplicate checks depend on it. Silently defaulting is therefore wrong. Making every later access null-tolerant would spread the problem around. The right answer is an early guard. Right after the TCP port parses, in both the edit-confirm and add handlers, if cbxInstanceCertificate.SelectedItem is null, show a message and return. The message follows the existing lang == "ru-RU" convention: a Russian text and caption, otherwise Ukrainian. Other dialogs here use the same pattern.

The guard sits inside the successful port-parse branch. A bad port keeps whatever handling it has now, and a missing certificate is reported only once the port is valid. In the edit handler it goes before the loop over SelectedRows. That way it fires once rather than per row, and before any row state is touched. Casts of cbxInstanceCertificate.SelectedItem later in those handlers are then covered by the guard. I should check that no other path reaches them without passing through it.

A test should drive the real dialog. It opens the dialog, then clicks add with only a port and no certificates selected. It should see the "no instance certificate" message box, and the row count should not change. Next, it adds with a password and an instance certificate but no user certificate. This must not throw. It should reach the existing pair and duplicate checks, with the duplicate refused because row 0 already holds that certificate. Finally, it sets row 0's cell 2 to null, selects the row and clicks edit. The edit form should open instead of an exception. Asserting the sequence of window titles that appear pins all three fixes down.